Two problems on the victory screen. A level's saved record gets overwritten whenever the new run earns the same number of stars, even if its score is lower. Answering the rating prompt, yes or no, skips the player level-up check. Records should only improve, and rating should not cost a level-up.

The record update compares stars with `getStarNum >= lastGetStarNum`. Any equal-star run therefore replaces `diary.StarNum`, `diary.Score`, `diary.KillAlieNum` and `diary.TimeLeft`, so a worse score can wipe out a better one. I want a strict improvement instead. That means more stars, or the same stars with `score > diary.Score`. I'm not comparing the other fields, because score is the natural tie-break and the comment should say so. A run with equal stars and an equal score keeps the old record, which is fine. One thing still needs a look: does `lastGetStarNum` come from the same `diary` whose Score I compare against?

`OnAskRateYes` and `OnAskRateNo` set `isHandleOver = true` directly. That bypasses the level-up step the normal flow probably runs. Calling `CheckLvUp()` from both handlers makes the rating path rejoin that flow. I'm assuming `CheckLvUp` itself ends by marking handling over, and I should confirm that. Tests should cover equal stars with a lower score (record unchanged), equal stars with a higher score (replaced), and a level-up after answering the rating prompt either way.